The screenshot button's behaviour is not covered by any test. I want a check that pressing it leaves exactly one JPEG of the window, at the window's own size, in the working folder. That way a regression in capture size, format or save location gets caught.

Pressing Button_Image probably captures the window and writes a file whose name starts with VELROTEC_UV_ and ends in .jpg into the current directory. Today nothing asserts any of that. The existing log tests already use the WithApp harness, which hands me the form and a dialogs fake. So I can press the button through PerformClick and then inspect the file system. I don't need to reach into private capture code, and a test against the visible result survives refactoring of how the capture is done.

I move the window to Point.Empty first. A capture taken from screen coordinates could be clipped if the form sits partly off-screen, which would give a wrong size. I use Single() on the glob so that both "no file" and "more than one file" fail; that probably relies on the harness starting in a clean working folder, which still needs a look. I load the file inside a Using block so the handle is released. Then I pin two things: the image size equals app.Size, and RawFormat is Jpeg rather than whatever the extension claims.